Several view models create their observable-as-property helpers with `ToProperty`, passing the starting value as a bare positional argument (`default`, or `false` for `ShowItem`). With newer ReactiveUI overloads, that argument is probably ambiguous or may silently bind to a different parameter, such as a defer-subscription flag, instead of the initial value. The screen-target geometry (`Left`, `Top`, `Width`, `Height`) and `ShowItem` should start at their intended initial values, behave as before, and compile cleanly against the current ReactiveUI package.

Each of the target rectangle's geometry properties is backed by an observable-as-property helper. In the placeholder setup, `Left`, `Top`, `Width` and `Height` come from `Observable.Return(0.0)`. In the view-model-driven setup, they come from `WhenAnyValue` on `ScreenWidth`, `ScreenHeight`, `TargetSize` and `TargetOffset`, with `Width` and `Height` both following `TargetSize` so the targets stay square. Every one ends with `.ToProperty(this, x => x.Prop, default)`. The bare `default` literal has no type of its own, so the compiler picks it by position and by whichever overload fits. ReactiveUI probably has `ToProperty` overloads that take a Func for the initial value, and ones that take a bool deferral flag. Against those, `default` can be ambiguous. Worse, in the `out showItem, false` calls elsewhere, `false` on a bool property could fit a deferral parameter as well as the initial value.

The smallest fix that removes all doubt is to name the argument, `initialValue: default` and `initialValue: false`. That keeps the value the same but pins it to the intended parameter whatever overloads exist. I could write `0.0` or `default(double)` instead, but that only narrows the type. It does not stop the value landing on a same-typed parameter. So naming is the better fix, and it matches across all the files. The `current` helper, built from `Observable.Return(default(bool))`, and the other `ToProperty` calls in the project probably need the same look. I should search the solution for positional initial values rather than trust the files I already know about.

This does not change behaviour. `Observable.Return(0.0)` still emits zero, and the `WhenAnyValue` pipelines still deliver their results on the main-thread scheduler. A test should check that a freshly built target reports 0 for all four geometry values before the view model emits. It should also check that `Width` and `Height` then track `TargetSize`, and that `ShowItem` reads false until its source first reports.